The entity types for shifts, structure types and structure–work-front links (Shift, STType, STWF), along with WorkFront and Structure, still come from the CQBClasses / CQPublic libraries, though the DaldaDex code now works with versions of them in the DrareRel namespace. The export sheets built from Shifts, STTypes and STWFs should use the DrareRel types, so the app relies on one consistent model and stops depending on the old shared library for these entities.

This file writes spreadsheet rows from three lists. It declares them as CQBClasses.Shift from Shifts.xGetList(), CQBClasses.STType from STTypes.xGetList(), and CQBClasses.STWF from STWFs.xGetListByAln(), and it has a using CQPublic directive. The new STWFs store in DaldaDex keeps a List<STWF> and imports both CQBClasses and DrareRel. Those lists probably now hold DrareRel types, so the CQBClasses declarations here would no longer compile. I fully qualify each list as DrareRel.Shift, DrareRel.STType and DrareRel.STWF. I don't add a using DrareRel, because CQBClasses is still imported in some files and the short names would be ambiguous. CQPublic seems unused here, so I drop that directive.

The loops and row indexing stay the same. Only the element types change, so the field names the loops read must exist on the DrareRel types, and I still need to check that. The other files switching WorkFront, STType and Structure need the same qualification. A useful test builds the exports and checks that the row contents match the previous output.